Grouping the catalog and product-filter version grids by brand is unreliable. It keys on the localized "Brand" display string rather than the column's key, so it can break under other languages or caption changes. Repeated runs may also stack duplicate group entries. Brand grouping should work consistently every time.

Right now, when m_bShowCatalogItems or m_bShowProductFilterItems is set, the code adds AdministrativeUIresources.Strings.Brand to the grid's GroupObject and then calls Group(). That value is a resource string, so it is probably the localized caption and not the column key. Grouping will only match the column if the caption and key happen to agree, which likely breaks in other cultures. GroupObject is also never cleared first. If this method runs more than once, for example on a refresh, each run adds another brand entry.

My fix is to clear GroupObject on both grids and then add COLKEY_BRAND, which is the same key the columns are defined with. Looking the key up from the caption at runtime would be more fragile than using the constant directly. I still need to check that COLKEY_BRAND is the key the brand column actually registers under in both grids. A test should switch to a non-default culture and confirm that both grids group by brand. It should also call the method twice and assert that GroupObject holds exactly one entry.